The helpers that move and erase blocks of cells each check themselves for an empty block before calling into the console, even though the console already skips an empty block. The duplicated guard is noise. The wrapper helpers should simply delegate and document that the console skips empty blocks.

Today Move and Erase each test that left <= right and top <= bottom, and only then call _console.luCsnZ or _console.AydqFdZ. Callers such as the scroll code pass ranges like top through top + count - 1, which can come out empty. So the guard looks necessary at first sight. I want to rely on the console's own handling of an empty rectangle and keep these wrappers as thin forwarders. I will drop the condition and say in each comment that the console skips an empty block, so a reader knows where the check now lives. I also still need to confirm that both console methods really return early on an inverted range rather than clamping or throwing.

I prefer this to keeping the guard in the wrappers and removing it from the console. The console is the single place that knows what a block means, and any other caller of it benefits from the check too. Degenerate cases need pinning down: a zero row count, a zero column width, and an inverted rectangle. A test should call Move and Erase with such ranges and assert that no cells change and nothing throws.

The stray blank line before GetViewCell in the other file is just tidying and changes no behaviour.